The WMI output helpers and the code around them are cluttered. Single-use locals exist only to hold a format string or a result before it is returned. Loop variables have names like `myO`, and the query object is misspelled `wmiQuider`. Clean this up so the code reads plainly and is easier to maintain. The emitted ProductCheck/FeatureCheck text and all other behaviour must stay exactly the same.

In the product class, `CustomOutput` stores the ProductCheck format string in `outputString` only to pass it to `Console.WriteLine`. `StringOutput` declares `outputString`, assigns the invariant-culture `string.Format` result to it, and returns it on a separate line. Neither local adds anything, so I pass the literal directly and return the format call. Inlining the literal leaves `Console.WriteLine` on the current culture, and `StringOutput` keeps `CultureInfo.InvariantCulture`. The existing comment about that difference stays accurate, so I leave it. The same pattern shows up in the feature class's `StringOutput`, in the manifest-resource helper, and in the assembly load and version check in the localizer. I also drop the redundant `as XmlAttribute` casts there, since the attribute indexer already returns `XmlAttribute`. In the installation-qualification loops I rename `wmiQuider` to `wmiQuery`, and `myO` to `product`, `feature` or `hotFix` to match each WMI class.

I considered tidying up the duplicated format strings between `CustomOutput` and `StringOutput`. I'm leaving them alone to keep this a pure readability pass. A test should pin the exact `StringOutput` text for a known index and encoded values, for example index 3 with Vendor "A&B", so any accidental format drift shows up.